The licence lookup used by the configuration pages now hands back its result in a different shape, with renamed fields for the purchased count and the validity flag. The configuration controller still expects the old shape, so it no longer lines up with what it receives. The controller should take the new result and show and store the same licence details as before: purchased count, in-use count and expiry. The pages and saved configuration must not change.

Right now ConfigurationController has two private helpers that take a LicenseInformation. SetViewModelLicensing copies its Purchased into the LicenseViewModel next to the version, expiry and in-use count. UpdateLicensingConfiguration writes Purchased into configuration.LicenseCount and SaltDecrypted, and branches on Valid. GetLicense now builds and returns a WorkspacesManagerLicense, which carries LicensePurchased, IsValid and LicenseInUse. So these signatures and property reads no longer fit the value that reaches them.

I could map the new object back into a LicenseInformation at the call site, or add a small adapter. That would keep two types describing the same thing and add a conversion step that can drift. It is simpler to change both helpers to take WorkspacesManagerLicense and read LicensePurchased and IsValid directly. Every assignment keeps its target and the same value, just from the renamed property, and the else branch stays as it is. I still need to check the call sites that pass GetLicense's result into these helpers, and any other uses of LicenseInformation in the project, so nothing still depends on the old type. A test should confirm that the view model's Purchased and the stored LicenseCount both equal LicensePurchased, and that both branches of UpdateLicensingConfiguration behave as they did before.